Two problems show up when importing DXF drawings. First, a block definition can end up with the wrong name, so INSERTs that reference it fail to match. This happens whenever entities inside the block carry their own code-2 values. Second, elliptical arcs whose end parameter is smaller than the start parameter come out with a negative sweep and draw the wrong way. Block names should come only from the BLOCK record, and such ellipse arcs should sweep positively the way regular arcs do.

In the block-reading loop, every code-2 pair overwrites block.ID. So the last code-2 value anywhere inside the block wins, including ones that belong to nested entities such as an INSERT's block name or an ATTDEF tag. I want only the name that sits in the BLOCK record's own codes, before the first entity starts. The simplest approach is a flag set on each code-0 record: it is true when the value is "BLOCK" and false for any other record. Code 2 then assigns the ID only while the flag holds. Taking only the first code 2 would also work, but the flag is tied to the record itself and resets naturally at every 0 code. A test should build a block containing an INSERT or an attribute with a different code-2 value and check that the block's ID stays the BLOCK name.

For the ellipse case, start and end are in radians and are converted straight to degrees with no wrapping. An end below start therefore gives a negative CentralAngle, which the old comment admits. ReadArcProperty wraps instead, so I add 2π to end when end < start, keeping the same (float) cast style. When end equals start the sweep stays zero. A test should pin an ellipse arc with end < start to a positive sweep of 360° minus the difference.